This payload class carries timestamped sensor readings: acceleration, gyro and magnetometer on three axes, absolute and differential pressure, pressure altitude, temperature, and a fields-updated bitmask. Right now it cannot be sent or received. Deserialize leaves every field untouched, and Serialize writes nothing and reports a size of zero. Any message of this type that goes through the link is silently empty. The class should read all of these fields from an incoming payload buffer and write them back out in the same wire layout. Serialize should report the real byte count so framing code can build valid packets.

Today Deserialize(buffer, offset, payloadSize) has an empty body, so after a parse the object still holds its default values. Serialize(buffer, index) returns 0 without touching the buffer. Anything that relies on this class to move sensor data across the link sends or receives an empty payload. Several sibling payload classes in this namespace are getting the same treatment, so this looks like a stub that was never filled in rather than a deliberate no-op.

The fields have a natural packed order with the 64-bit m_TimeUsec first. Next come the thirteen 4-byte floats: the accel, gyro and mag triples, m_AbsPressure, m_DiffPressure, m_PressureAlt and m_Temperature. The 32-bit m_FieldsUpdated comes last. That puts the timestamp at offset 0, the floats at 8 through 56 in steps of 4, and the bitmask at 60, for 64 bytes in total. I'm using BitConverter.ToUInt64, ToSingle and ToUInt32 at fixed offsets from the base, with GetBytes(...).CopyTo on the write side, because that is the pattern the neighbouring payloads use. Keeping the classes consistent matters more than clever buffer tricks, and explicit offsets make the layout easy to check against the message definition. Serialize returns 64 so the caller knows how many payload bytes were produced.

There are some edge cases. BitConverter follows host byte order, and MAVLink is little-endian. That matches the platforms this probably runs on, but it is an assumption worth keeping in mind. Both methods index relative to offset and index, so callers that pass a non-zero start position still work. Deserialize does not consult payloadSize, so it expects the buffer to hold at least 64 bytes from offset. How shorter payloads are handled upstream still needs a look. I also need to check this class's GetMaxByteSize. Some siblings returned 0 and are being corrected, so this one should report 64 to agree with Serialize.

A test should pin down the layout, not just symmetry. It should serialize an instance with a distinct value in every field and assert that the return value is 64. It should check specific fields at specific offsets, for example m_TimeUsec at 0, m_Xgyro at 20 and m_FieldsUpdated at 60. It should confirm that deserializing the bytes restores every field. It should also repeat the round trip at a non-zero offset, so an off-by-base mistake would show up.